If the game is lost and the scene reloads while a fish is still in the air from a jump, jumps in the next scene do not report correctly: when the last airborne fish of a new jump dies, the jump-end event should follow the jump-start event, and it has to keep doing so after any reload. Separately, a fish killed by damage should be fully removed, not leave its own object behind once its parts are gone. Jump start and end drive other game reactions, so a reload must not leave them stuck.

The existing bait test covers only one scene. It sets bait near a shoal, destroys the bait, waits for the jump to start, kills the fish with hitTheFish(1000) and expects "start" then "end". It never checks a reload in mid-jump. FishGroup.groupsInAir is static, so it outlives a scene load. A group still airborne when LoseGame reloads probably stays registered, and the next scene's jump bookkeeping then counts it. In that case the "end" for the new jump never fires. The natural place to reset this is GameMaster's Awake, which already runs once per scene and sets the instance. I prefer clearing it there over making each FishGroup remove itself on destroy, because teardown order during a reload is not something I want to depend on.

Killing a fish also has a problem in droploot. The loop over allChildren probably includes the fish's own rigidbody, so the root gets unparented and counted among its own parts. Update waits for allChildren.Length == 0, which probably never happens, so the fish object lingers. Skipping the fish itself in the loop and keying destruction on HP <= 0 with no parts left should fix both. The FishTests assertion should then also require the fish to be null.

I'll extend the bait test to run twice. In the first pass I step until some jump event is heard, call LoseGame and step once. The second pass asserts the full start/end sequence and that the fish is on its bezier path and out of the water.